A muted user who releases push-to-talk, or whose VR talk session ends, still reports "stopped talking" to TalkChanged listeners, even though they never began talking. Only a user who is allowed to talk should report the end of talking, so avatar states and listeners stay consistent.

In RENDABEXVoiceManager, releasing the PUSH2TALK button always calls this.TalkChanged(false), whatever the voice mode. The VR path does the same: whenever isTalkingInVR was set, it clears the flag and fires TalkChanged(false). For a muted user, talking never started, so this false event is spurious. It can probably overwrite the state shown over the avatar, for example replacing "can not talk" with "can talk". The fix is to guard the event and leave the rest of each block alone, so VoiceIsTalking is still disabled and the mumble mic handling still runs. In the key path I check VoiceMode == VoiceMode.defaultOn. In the VR path I use CanTalk. I should still check whether those two checks really mean the same thing.

Guarding the start of talking would not cover both cases, because the VR flag can be set independently. I still need to look at whether the start paths are already gated the same way. A test should mute a user through the service's voice mode, press and release the push-to-talk key, and check that the avatar keeps showing CanNotTalk. It should also check that an allowed user's release still shows CanTalk.